Screens that bind their fields through chains of child binding sources do not follow their parent properly. When the parent's position moves, for example after the user adds a new library item or template, the child rebuilds itself even when it already shows the right data. While it rebuilds, it announces a change of item type before the new item arrives, so bound fields can lose their edits or show stale values. Fields should simply follow the current item.

Today the ChildBindingSource constructor subscribes to the parent's PositionChanged. It calls EndInit through ISupportInitialize whenever the parent has a position or is empty, which skips only the first of the two notices a parent sends while it resets its list. That refresh runs on every move, including moves that leave the child's data unchanged. It probably rebinds the data member, and the child then raises a PropertyDescriptorChanged list change before the news of the new item, so bound controls rebuild their bindings against a half-updated source. My plan is to look up the data member among the parent's item properties and read its value from parent.Current, or use null when the parent is empty. The child refreshes only if that value is neither the child's List nor, when Count is 1, the single item it holds. A null value only needs a refresh if the child still has items. A member the parent no longer exposes always forces a refresh.

I keep the early return for the reset notice that comes with a negative position and a non-empty parent. While following, I set a flag and override OnListChanged to drop only PropertyDescriptorChanged, so the item's type stays put and every other notice still passes. Using try/finally ensures the flag cannot stay set if EndInit throws. Tests should open a new project, add an item on a screen and check that its fields show that item. They should also check that editing fields such as the environment's design temperatures still reaches the project.